Plunging (artillery) shots fall short of the range the HUD promises. The steeper the barrel is raised, the shorter they land. The simulated path, the landing point and the HUD arc should all place the shell at the true trajectory range for the given velocity and angle.

In Ammo, both the parabola sampling and the in-flight position compute the horizontal heading as rotation * Vector3.forward with y set to zero. They then add xt times that vector. Zeroing y leaves a vector of length cos(pitch), not 1, so each ground distance from Trajectory.xt is shortened by that factor. At 30° the shell lands about 13% short. UnitHUD's artillery arc flattens eulerAnglesCopy the same way and has the same error, so I fix it there too. Otherwise the preview and the shot would still disagree.

Normalizing the flattened vector is the smallest fix and keeps the existing xt/yt split. Rebuilding the heading from the yaw alone would also work but changes more code. For a barrel pointing straight up, the flattened vector is near zero; normalizing probably yields zero, which I still need to confirm does not produce NaNs. A test should fire at -30° pitch from a raised muzzle and assert the landing z equals Trajectory.Range(80, 30), with x and y unchanged.